The purchase-order form (S03F_DonDatHangMua, order screen "lblS301_DonDatHangMua") no longer builds against the current PrineVo UI library. The library's document-form base class and its numeric and combo-box controls now go by the Sydara names (SydaraChungTu, SydaraNumber, SydaraComboBox) instead of the Adaline ones, and PrineVo.Views is now consumed as a static import rather than a plain namespace. The form should compile against the library as it is now, with the same fields, labels, lookups, widths and totals formatting, so the purchase-order screen keeps working exactly as before.

Today this form derives from AdalineChungTu. It declares its header fields as AdalineNumber and AdalineComboBox properties decorated with FieldTLeft, FieldTRight, FieldBLeft and FieldBRight. It keeps four private AdalineNumber fields for the totals (txtTongTien, txtTienCoc, txtTienHang, txtTienCK), creates them in InitializeComponent, and calls the static AdalineNumber.SetFormatThanhTien from FormatGrid. It also pulls in PrineVo.Views with an ordinary using directive. Every one of those references depends on names the library now exposes differently, and that is why the file stops compiling.

The fix is a rename that lines up with what the library now provides. The base class becomes SydaraChungTu. Every AdalineNumber becomes SydaraNumber, and every AdalineComboBox becomes SydaraComboBox. The import of PrineVo.Views becomes using static PrineVo.Views. That directive change probably means Views is now a type whose nested types or static members the form relies on, not a namespace. I am matching what the other forms in this batch already do, including the partial S03F_DonDatHangMua on SydaraFormChungTu and the S04F sales forms. They use the same using static line and the same control renames.

I could leave the Adaline names in place behind using aliases, or add thin subclasses carrying the old names. The rest of the codebase is switching outright, though. InitializeComponent is designer-style code, and a designer would regenerate it with the real type names anyway. Aliases would also hide the new names from anyone searching the project. A direct rename keeps this form consistent with its siblings.

Several things should stay exactly as they are. TextEditor and DateTimeEditor are not part of the rename, so txtTenHD, txtDiaChi, txtField1, txtID1Ref, txtID2Ref, txtMaCNBP and dtpNgayLap keep their types. The attribute arguments also stay the same: field keys, lookup types such as LookupNhaCungCap, LookupBangGiaMua, LookupThueSuat, LookupNhanVien and LookupTyGia, labels, and FieldWidth values like Mini and Small. The FormatGrid call keeps the same grid key "S03F_DonDatHangMua.g" and the same five controls in the same order: txtTienHang, txtTongTien, txtTienCK, txtCK, txtTienThue. The OnLoadDHB action and the constructor chaining are untouched. I will still check that SydaraChungTu offers the same overridable members this form uses, FormatGrid at least, so the override keeps matching.

The using static change is the subtle part. A static import brings in nested types and static members but not namespaces. If anything in this file relied on a type that lived directly in the old PrineVo.Views namespace and is not nested in Views, it would now fail to resolve. I will build and check for stragglers. Remaining Adaline references elsewhere in the file, outside the parts I am editing, also need a search. Beyond this file, other forms that still use the old names need the same treatment, and the sibling files already in progress suggest that is underway.

For verification, the key check is that the project compiles with no leftover Adaline identifiers in this form. A runtime check should then open the purchase-order screen. It should confirm that the attribute-driven layout still places the SydaraNumber and SydaraComboBox fields with their lookups bound. It should also confirm that the totals boxes get money formatting from SetFormatThanhTien and that the computed header totals still show up in txtTongTien, txtTienHang and txtTienCK.